The daily "log in" task never progresses. The player-prefs manager already raises a daily-login event, but the daily task view never listens to it, so the DailyLogin task stays incomplete and can't be claimed. Logging in should count toward that task the same way kills, ads and collisions count toward theirs.

The task view subscribes to several daily counters on playerPrefsManage: DailyKillNumberAction, DailyWatchAdNumAction and DailyCollisionNumberAction. Each handler forwards its count to UpdateTaskStatus with the matching TaskDailyTypeEnum value, and the view unsubscribes from each on teardown. The manager also exposes DailyIsAfterLogInAction, and the enum has a DailyLogin entry, but nothing connects the two. So the login count never reaches UpdateTaskStatus.

I'll follow the pattern the file already uses. A small handler takes the int and calls UpdateTaskStatus with DailyLogin. It is subscribed next to the others and unsubscribed in the teardown block, so a destroyed view leaves no dangling handler. UpdateTaskStatus first checks GetTaskDailyCompleteStatus, so an already-finished task is presumably left alone, and repeated events within a day shouldn't re-complete it. I still need to check when the manager raises the login event. If it fires before this view subscribes, the first login of the day could be missed. A test should raise the login event with the target count and confirm DailyLogin becomes complete. It should also confirm that no handler runs after the view is destroyed.